In the source preview endpoint, the value returned by the rendering service is stored in a variable called `pdf`. That name looks wrong for what the preview returns, which is probably rendered HTML, so it misleads readers. The local name should describe what the value actually is, and nothing else should change.

The preview handler awaits `sources.PreviewAsync` and passes the document and marks to `rendering.RenderAsync`. It puts the result in a local named `pdf` and hands that to `SourcePreviewDto`. The name suggests a PDF, but the preview most likely carries rendered HTML. I should confirm what `RenderAsync` returns before settling on `html`. This is one of several naming cleanups across the endpoints. Others include `public_` becoming `publicOffer`, `app2` becoming `system`, and `current_md` becoming `currentMarkdown`. All of them aim for names that say what the value is.

I'm keeping the fix to renaming the local and leaving the DTO and the call untouched. Renaming a DTO member or changing the render call would alter the API contract, and that goes beyond a clarity fix. Because only a local changes, behaviour stays the same. There is nothing new for a test to pin down. Existing preview tests should pass unchanged, and a build confirms no other references to the old name remain.